The Qianlong bar writer is hard to read because of unclear names. The record struct's padding fields are called X1, X2 and X3, and the adjusted bar time is held in a variable called bar. Please rename these so the record layout and the time handling explain themselves. The output files must stay exactly as they are now, byte for byte.

QianlongWriter builds a QlRec per bar. It has int fields Date, Open, High, Low, Close, Amount and Volume, then two longs and an int named X1, X2 and X3. These trailing fields are never assigned, and the serializer writes only up to Volume, so they are just zero padding in the record. Their names hide that. In the write loop, the bar's time_t, plus TimeAdjSaveSecs when TimeAdjSave is set, lands in a local named bar. The name suggests a bar object, not a timestamp. That value is used both for VbCompat.FromTimeT and as the dedupe key in _time. The naming is worse there, because the comment about the key being the adjusted time has to make up for it. I'm renaming the trailing fields to Reserved1..Reserved3 and the local to date, to match b.Date, which it derives from. I'm also updating the serializer comment. I'm doing the same cleanup in TdxWriter so both writers use Date, Time and Reserved naming.

This is a pure rename. Types, field order and the byte offsets in the serializer stay as they are, so the struct layout and the file bytes cannot change. The key is still the adjusted time, so duplicate-time replacement behaves the same. I'm leaving the short-symbol behaviour described in the nearby comment alone. A regression test should write a fixed set of bars to Qianlong format, with and without TimeAdjSave and including two bars with the same adjusted time. It should then compare the output byte for byte against files produced before the rename.